The decimal overloads of the amount-preparation methods (PrepareAmBil, PrepareAmPod, PrepareAmNKUP, PrepareFKAmPod, PrepareFKAmNKUP, PrepareKOPFKAmPod, PrepareKOPFKAmNKUP) each cast a value that is already a decimal back to decimal. The cast does nothing and only adds noise, and static analysis flags it. These methods should return the value directly, with behaviour unchanged.

Every one of these public virtual methods takes a decimal parameter, returns object, and currently returns (decimal)val. Since val is already declared decimal, the cast is an identity conversion. It changes nothing at runtime: the value is boxed as a decimal either way. It is just clutter of the kind analyzers report as a redundant cast. I plan to return val directly in each decimal overload. The result stays a boxed decimal, so derived classes overriding these virtuals and callers that unbox to decimal keep working. The sibling overloads that take object are a separate path and I am not touching them here.

I am not going to merge the decimal and object overloads or collapse the seven near-identical methods into one helper. Doing that would change the virtual surface that subclasses may override, which goes well beyond a cleanup. Other files are probably getting similar cleanups, and each of those needs its own check that the cast really is redundant. A useful test would call each decimal overload with values like 0, a negative number and one with many decimal places, then assert that the returned object is a decimal equal to the input. That alone does not confirm scale is preserved.